The pause menu, its controls screen and the match-complete options build their menu rows with their own private row builder. The Scenes class probably already has a general menu row builder elsewhere, and this copy duplicates it with the same name and swapped arguments. The two can quietly drift apart in look, sizing, sounds or submit behaviour. They also make call sites easy to misread. These rows should be built the same way as every other menu row, so they look and act identically, with the same names, labels, actions, scene jumps and up/down navigation as today.

Right now the file defines a private Row(name, parent, label, action, y, isScene) that does all the work inline. It makes a Ui object, adds a "Bar" picture and a "Text" label, and adds a MenuSelector with the bar, a 0.1 size increase, and white/black selection colours. It then adds a ButtonController that carries nextAction, isScene, the text as target graphic and the "Confirm" clip. Last it adds a Button and returns it as a Selectable so that Vertical can chain the rows. The pause menu, the controls screen and the win screen's complete options all go through it.

The problem is duplication. Scenes is a partial class, and as far as I can tell the other part already has a Row taking (name, parent, label, y, action, isScene) and returning the GameObject. Two methods share the name and differ only in whether the float or the action string comes fourth, so overload resolution does the picking. A caller who gets the argument order wrong would bind to the other method without any error. Any change to how rows are styled in one place also has to be copied by hand to the other. I still need to confirm that the shared Row builds the same bar, label, MenuSelector settings, ButtonController fields and Button. If it differs, for example in selection colours or size increase, these screens will take on its look, which is the point, but I should check it visually.

I'll drop the local body and keep a thin wrapper, PauseRow, that calls the shared Row and returns its Button component. A distinct name ends the overload pairing. Its parameter order matches the shared builder (y before action), so callers read the same either way. Another option is to call Row directly at every site and append GetComponent<Button>(), but that repeats the lookup across twelve call sites. Changing the shared Row to return a Selectable would ripple into its other callers, and I'd rather leave those alone.

This rests on one assumption: the shared Row must put a Button on the root object. If it doesn't, GetComponent returns null, and Vertical and the resumeOption, controlsResumeOption and controlsBackOption assignments would break. I need to check that before relying on it. isScene still defaults to false and is passed through, so the three "STAGE SELECT" rows still go to "Main Menu" as a scene. The object names "Controls Option" and "Stage Select Option" are reused under different parents, and that doesn't change.

Every call site in this file moves to PauseRow with y and action swapped into the new order. That covers the resume row, the six setup and in-progress rows in the single Vertical chain, the two controls-screen rows, and the three win-screen rows. The y offsets and action strings themselves stay the same. Nothing outside this file needs to change, assuming the shared Row already has that signature.

A test should build the pause canvas and the win options and check each row. It should have a Button, a MenuSelector bound to its "Bar" child, and a ButtonController whose nextAction and isScene match the old values (for example "RESTART" false and "Main Menu" true). It should also sit at the same local y. The test should confirm that Vertical's navigation still goes from resume through the setup and in-progress rows in order. Last, it should confirm that pause.resumeOption, controlsResumeOption and controlsBackOption point at the right objects.